When a key sent through KeyMapper.SendKey makes the active control's form close or drop its window, as Enter does on a dialog, the rest of that key's messages can fail or hit a different window. Every message for one key should go to the same window, so automated key presses into dialogs work reliably.

SendKey takes the active control of the active form and builds three messages: WM_KEYDOWN, then WM_CHAR for Back or Space, then WM_KEYUP. It passes each one straight to the control's WindowTarget.OnMessage. Each message reads TheControl.Handle again. If handling the key-down closes the form, for example Enter accepting a dialog, the control's handle may already be destroyed by the next read. The Handle getter then probably throws because the control is disposed, or quietly creates a new window, so the key-up lands on a window that never got the key-down.

My fix is to read the handle once into a local hWnd before the first message and use it for all three. That keeps the normal sequence and the message targets unchanged. Skipping the later messages when the control is disposed would also avoid the failure, but it would drop the key-up and change what the control sees. Whether OnMessage itself behaves well after disposal still needs a look. A test should type into a dialog, press Enter, and check that the dialog closes and nothing throws. Back and Space should still get their WM_CHAR.